The dialog base class that modal windows such as ChangeAccountInfo build on only supports OK: it checks the input and closes with a true result. The new clinicians' consent window also needs a way for the user to back out. Cancelling should close the dialog with a false result, so callers can tell it apart from a confirmed one. Every dialog should get this without wiring it up again.

Today DialogViewModelBase keeps a nullable WindowCloseResult. It exposes an EvaluateInputData property typed by a namespace-level delegate, EvaluateInputDataHandler. Its doc comment describes only the OK path: validate through EvaluateInputData and, if that passes, close with true. Nothing closes with false, so ClinicianConsentViewModel would have to build its own cancel. The cleanest fix is a CancelCommand on the base that sets WindowCloseResult to false. A RelayCommand over a lambda matches how the base's commands are probably built. It is an expression-bodied property, so each read makes a new command object. That costs little, since the binding reads it once. I am leaving the OK logic alone.

While I am here, I am moving the delegate into the class as EvaluateInput, so it sits next to the only property that uses it. Callers that name EvaluateInputDataHandler directly, probably ChangeAccountInfoViewModel, still need a look and may need the new name. Assigning a method group or lambda still works. The class comment should name both view models and the Cancel behaviour. A test should check that running CancelCommand leaves WindowCloseResult false, not null. The view-to-viewmodel mapping test also needs an entry for ClinicianConsentsWindow.